The world stats loading code names its file stream `Steam`, which looks like a typo and misleads readers. The doc comment on `ReverseSort` also hedges with "presumably" about how WorldStatData's comparer uses it. Both should read clearly, and behaviour must not change.

When world stats are loaded, the code combines the container path with `FileName`, opens the file with `File.OpenRead` into a local called `Steam`, deserializes a `WorldStatsClass` from it, closes the stream and disposes the container. The name `Steam` is probably a misspelling of "Stream", and it invites confusion. I'm renaming it to `Streamer`, which keeps the capitalised-local style of the surrounding code and stays readable next to the `Stream` type name. The rename covers the `using` declaration, the `Deserialize` call and the `Close` call, and nothing else refers to it. Nothing should behave differently, so a test only needs to confirm that saved stats still load.

The summary on the static `ReverseSort` says the comparer "presumably" reads the flag to sort lower scores first. I'm stating that as fact, since that is how WorldStatData's comparer behaves. The note that the flag is shared by every table stays as it is. Other files in this pass get the same kind of clarifying renames.